When a job search or page change fails in the position search window, the page is left broken. The loading indicator stays up, the old rows may stay hidden, and the page number no longer matches what is on screen. After a failed reply, the page the user was already viewing should come back intact, with working paging, so they can simply try again.

Today a search or page request clears blnIsAdded, so timer4 shows the loading control until the reply arrives. The reply handlers catch exceptions, show a message box and return. Several of them also re-enable btnSearchInResults and btnResearch. Nothing sets blnIsAdded back, and nothing restores curPageIndex to the page still displayed. The panel3 controls and the paging links are left as the request left them. I'll add an intShownPage field, written when a page finishes rendering, just before blnIsAdded is set true. Then one helper restores the page from it: it resets curPageIndex, sets blnIsAdded, enables timer3 so the paging links come back, and makes every panel3 control visible again.

I want one shared helper rather than patching each catch block separately, because the same failure path exists in several handlers across the partial-class files. Every one of them needs to call it before its message box. This file has two such catch blocks, and I'll also update the blnIsAdded comment. I still need to confirm that timer3 really does restore pgCtl. A test should make a page request fail after the first page loads, then check that curPageIndex is back to that page, the rows are visible and the loading control is gone. If the very first search fails, intShownPage is still zero, so that case deserves a check too.